The P/Invoke declarations for the MediaInfo native library in the TestEngine.MediaInfoLib namespace use meaningless parameter names such as p0, p1 and p2. Anyone reading or calling these externs has to guess which argument is the handle, which is the stream kind and which is the stream number. The doc comments also refer to arguments by these positional names, which makes them hard to follow. I want every parameter to carry a descriptive name that reflects its role, and the comments to use those names. This should make the interop layer readable without changing what gets marshalled or how the calls behave.

Each extern in NativeMethods names its arguments positionally: MediaInfoDelete, MediaInfoClose and MediaInfoStateGet take a single IntPtr p0, while MediaInfoOpen, MediaInfoInform, MediaInfoGetI, MediaInfoGet, MediaInfoOption and MediaInfoCountGet add p1 to p5. The summaries on MediaInfoGet and MediaInfoCountGet lean on those names, for example "p1 selects the stream kind and p2 the stream number" and "Passing IntPtr.Zero as p2 requests a count of streams of kind p1". The information is there, but it sits in prose instead of in the signatures, and it exists only for the methods that happen to have comments.

The fix is to rename the parameters and nothing else. The first IntPtr in every call is the object returned by MediaInfoNew, so it becomes handle. For MediaInfoOpen the string is fileName. For Get and GetI the arguments are streamKind, streamNumber and parameter, followed by kindOfInfo, and in Get a trailing kindOfSearch. MediaInfoOption takes option and value. MediaInfoCountGet takes streamKind and streamNumber. For MediaInfoInform the UIntPtr has no documented role here, so I call it reserved and don't invent a meaning. Renaming is safer than adding wrapper methods or an enum for stream kinds. Wrappers would add a new layer the task doesn't ask for, and changing any type would change marshalling.

Each parameter keeps its type, including the mixed IntPtr/UIntPtr on MediaInfoCountGet, where streamNumber stays IntPtr. The VBByRefStr attributes stay. So do the DllImport attributes: entry points, CharSet.Unicode, ExactSpelling and SetLastError. The native side matches arguments by position, so renames cannot change the ABI. The existing comments about VBByRefStr copying the buffer back and about reading the result of MediaInfoInform with Marshal.PtrToStringUni stay as they are.

For the comments, the MediaInfoGet summary no longer needs to spell out which slot is the stream kind and which the number, because the names say it. I keep only the point that matters: parameter is matched by name, so the Parameters strings must match what the library expects exactly. The MediaInfoCountGet comment is reworded in terms of streamNumber and streamKind, keeping its meaning unchanged.

These are internal externs, so no external caller can be using named arguments against them. Inside the project a caller could pass named arguments such as p1:, which would stop compiling. That is worth a quick search, but positional calls are unaffected. No other file needs to change otherwise.

Testing is mostly about showing behaviour is identical. The project should build cleanly, and any existing tests that open a media file and read stream counts or field values through these externs should still pass unchanged. If I want to pin it down, a reflection check could assert that each extern's parameter types and count are unchanged, since a rename like this must leave them unchanged.